The plugin's id, display name and version are typed out by hand in several places: the plugin registration, the Harmony instance id and the load message. A version bump means editing each one, and they can drift apart. They should all come from one source.

Right now the BepInPlugin attribute passes the literals "zenlebex.lethalcompany.blackbox", "BlackBox" and "0.1.4". The Harmony field repeats the GUID string, and Awake logs the fixed text "BlackBox 0.1.4 loaded." The doc comment says the Harmony id matches the plugin GUID, but only copy-paste enforces that. I'll point all three at PluginInfo.Guid, PluginInfo.Name and PluginInfo.Version. Attribute arguments must be compile-time constants, so these have to be const strings. Reading the assembly version at runtime or using static readonly fields wouldn't compile in the attribute. The log line can use string interpolation because it runs at runtime.

No other code file changes here, so PluginInfo probably already exists or is generated from project properties. I still need to check where it comes from and confirm its values equal the current literals. A changed GUID would alter the Harmony id and the identity that other mods and config files key on. The modmenu soft-dependency GUID belongs to another plugin, so it stays a literal. A test should pin that the registered GUID equals the Harmony id, and that the load message still reads the same name and version.